A second test fixture needs the same setup the existing fixture already has: plug a simulated assist board holding the sample OTP dump, then identify and read the chip and put its RAM configuration at its first choice at 5 V. Today that setup is private to one fixture and tied to its own state, so any other fixture would have to copy it and let it drift. The setup should be shared so every fixture prepares the chip in exactly the same way.

Today `Plug` and `Prepare` are private instance methods. They talk to the fixture's `assist` field: they set its `EncoderCommunicator` to a `HIDCommunication` over the board and call `OpenUSB().Wait()`, `EncoderStatus()` and `PrepareConfig()`. `Board` is a private static factory. Because the methods hang off the instance field, no other class can call them. I will make all three `internal static` and have them go through `InterfaceBoard.Instance` directly. `Prepare` still reads `EncoderManager.Instance`, so nothing else changes there. I prefer this to a shared base class or a copied helper. It is the smallest move, and the existing fixture's tests keep calling the same names unchanged.

The one real risk is that `assist` and `InterfaceBoard.Instance` are not the same object. I still need to check how `assist` is set up. If it is that singleton, the swap changes no behaviour. If not, the existing tests could start driving a different board. Because the state is one shared singleton, fixtures that use it must not run in parallel. The sample product's description should also record its resolution options 5 and 10, since the new fixture will probably rely on them. A test should show that `Plug(Board())` followed by `Prepare()`, called from another class, gives the same first-choice, 5 V configuration as before, and that the existing fixture still passes.